The routine that copies selected grid cells to the clipboard is hard to read. Its main accumulator is called `textBuilder` though it is a plain string, the tab-separated copy is called `plainTextBuilder`, and the model object pulled from a cell in the string-conversion helper is just `i`. The row comparison also carries an `(object)` cast that makes a simple check look odd. I want clearer local names and a plainer row check so the next reader can follow the code. The clipboard output must stay exactly the same.

The copy routine seeds `row` from the first selected cell's "Linha" value. It then walks the cells and appends each cell's string value plus ';' to a string. When a cell belongs to a different RPM, it trims the trailing ';' and adds "\n". After the loop it closes the last row the same way. It then stores that text as CommaSeparatedValue and a copy with ';' swapped for tabs as Text. The helper that turns a cell into a string first tries the cell as an ICsvValueProvider. Next it tries the cell's "ModelObject", held in a variable named `i`. Failing both, it falls back to that object's "Value" as an IConvertible, formatted with the invariant culture. None of this logic is wrong. The names are what mislead: "Builder" suggests a StringBuilder, and `i` suggests a loop index.

The obvious alternative is to make the name true by switching to a StringBuilder. I'm holding back from that here. The trim-then-append step uses string Remove, and I want this to be a rename with no effect on output. I'll name the variables after what they hold: the CSV text, the plain text, and the model object. The one change that isn't a rename is dropping the `(object)` cast in `row != currRow`. The comment there says references are compared on purpose. Before I drop the cast I need to check that RPM defines no `==`/`!=` operators. If it doesn't, the comparison stays a reference check and the cast was noise. If it does, the cast has to stay.

Edge cases stay the same. The first cell never triggers a row break, so the Remove call only runs on a non-empty string. A test should confirm the output didn't move. Cells from two distinct RPM instances should give two lines joined by "\n", with ';' between cells and a final "\n". The Text format should hold the same content with tabs in place of ';'. Both the provider path and the "Value" fallback should still return the same strings.